When importing a logical document, an obj's label list (an xref) that names an obj in a different clan does not end up linked correctly. Such cross-clan references should resolve to the target obj, just as references within the same clan already do.

In the importer, a label list's names are resolved against obrefs into lx.resolved, type-checked and back-tagged. The actual link into the data object is probably made while the referring obj's own clan is being built. At that point an obj in a later clan does not exist yet, so the list comes out wrong or empty. Rather than reorder clan building, I'll record on lx whether every resolved target shares the referring q's nearest clan ancestor. Lists that stay within one clan can keep linking as now. Any other list waits until all clans are made. If even one target lies in another clan, the whole list is deferred. An obj with no clan ancestor compares as null, so it matches only other clanless objs. The code that performs the link still needs a look so it honours this flag.

The test should import a first clan whose loan obj has AB4 referencing label 'b', which lives in a second clan. It should then check that the single linked item's AB5 reads "Di".